The main viewer form's code no longer matches the monitor control and the channel context menu, so it needs updating. Magnify cursor and Full checks test channel states the control probably no longer has. Its live-only and channel-ID rules toggle the wrong menu items, because Capture and Full have swapped places. Dragging a node out of the storage tree never starts, because nothing remembers which node was pressed. The stateGif folder path is also hard-coded with backslashes. The wanted result: the form builds, each menu item follows its own rule, and tree drag works.

Right now this part of frmMain still imports the MJPEG namespace. It subscribes to the scanner with an explicit DelegateDeviceFound wrapper. It builds the stateGif path by concatenating StartupPath with a backslash-delimited folder. For the magnify cursor it compares channel states against ChannelStatus.Offline and Stop, and for Full it compares against ChannelStatus.None. In the other frmMain file the click handler now compares against ChannelStatus.Close where it used NoVideo. So the DivisionMonitor's status enum has probably lost those names, and Close is the state that means "no live picture here". I follow that: Offline and None both become Close, and Stop stays as it is.

The context menu logic assumes Capture is item 1 and Full is item 2. The menu now has Capture at index 2 and Full at index 1, so every index in the popup handler gets swapped. The Live-only visibility toggle and the RealChannelID==0 disable now move onto item 2. The Full enable/disable moves onto item 1. Item 0 keeps its current handling. I also fix the comment about the Capture item so it names the right index. A name-based lookup would survive future reordering. But the handler is index-based throughout, and a tag scheme would need designer changes I have no other reason to make. So I keep indices and get them right.

For drag and drop, the region has MouseUp but no MouseDown. The drag logic depends on TreeNodeUnderMouseToDrag and dragBoxFromMouseDown. Without a press handler they never get set, so the drag threshold never fires. I add tvStorage_MouseDown. It takes the node from GetNodeAt at the press point. If there is a node, it centres a SystemInformation.DragSize rectangle on that point. If there is none, it sets Rectangle.Empty, so a press on empty space starts nothing. I wrap the body in the same swallow-all try/catch the neighbouring handlers use, to stay consistent. I still need to check that the designer code wires MouseDown to this method. I also need to check that the two fields are declared in the partial that now holds the form's fields, since declarations moved out of the other frmMain file.

The smaller edits are mostly about building cleanly. The MJPEG using is probably dead now that capture goes through the new capture viewer form, which needs no such namespace. The method-group subscription to OnDeviceFound does not depend on the delegate type's name, which matches how the scan code elsewhere is being changed. For csDir I use Path.Combine plus Path.DirectorySeparatorChar, the same form the monitor control now uses for its alarm icons. The trailing separator has to stay, because file names are appended by plain concatenation.

There are edge cases to keep in mind. The Full check indexes ChannelsState with RealChannelID-1 whenever the state is not Close. A channel with ID 0 in some other state would still read index -1, and I am not changing that condition here. The comment above it still talks about None, and it should probably say Close to match the code. The magnify cursor path casts pic.Tag to int, so the tile tags must stay integers.

A test should pin down several things. With WorkState other than Live, item 2 is hidden. In Live it is visible, and it is disabled when RealChannelID is 0. Item 1 (Full) is enabled only for a channel that is not Close and whose ChannelsState entry is true. Pressing on a tree node yields a drag box of DragSize centred on the point. Pressing on blank space yields Rectangle.Empty. The stateGif images load from the startup folder.